The shared libraries this form depends on now live under the NORNERIO root namespace instead of AK. This partial of frmRibbon still imports the old AK.Standard and AK.MultiBaseCS namespaces, so it no longer resolves those types. Its imports need to follow the rename so the project builds again.

This partial of frmRibbon pulls in AK.Standard.BaseClasses, AK.Standard.Components and its clsGlobalFunctions module, plus AK.MultiBaseCS Tables, BaseClasses, Interfaces and Assistents. Those namespaces now sit under NORNERIO, and the other frmRibbon partials and clsMainRibbon are being moved over in the same way. Once the old root is gone, every type used here through those imports fails to resolve. The fix is to change the root segment from AK to NORNERIO and keep each sub-path as it is. Adding an alias for the old name would hide the rename and leave two spellings in use, so I am not doing that.

Microsoft, DevExpress, SQLite and Samples imports stay as they are. In the rest of this file I still need to check for fully qualified AK.* references in the body, since other partials have them inline. The check is that the solution compiles and that no AK. namespace reference remains.